The text finders each carry their own private copy of the logic that turns a StringComparison into a CompareInfo and CompareOptions. In the convert-list finder it is split over two helpers and re-run for every pattern item on every call, even though the comparison cannot change inside a single call. The copies are easy to let drift apart: a fix made in one finder would not reach the others. I want all finders to resolve a comparison the same way, from one place, and to do it once per call, with match results unchanged for every supported comparison.

In ConvertListTextFinder today, StartsWith, EndsWith and FindLast call a private static GetCompare(StringComparison) inside the foreach over Pattern. It returns a (CompareInfo, CompareOptions) tuple. Find goes through FindMatch, which calls GetCompare and then IndexOf. So the comparison is resolved once per item, right after Converter.Invoke(item). The mapping gives the current culture for the two CurrentCulture values and the invariant culture for everything else. It uses None or IgnoreCase for the culture kinds and Ordinal or OrdinalIgnoreCase for the ordinal kinds, and throws ArgumentException for anything else. StringListTextFinder and ConvertTextFinder hold the same table in their own private GetCompareInfo methods, and StringTextFinder has an instance version that reads its own Comparison.

There are two problems. The first is the repeated work: nothing inside the loop can change StringComparison, so resolving it per item is wasted effort. The second is the duplication: four copies, written in two slightly different shapes, that must all stay identical.

My plan is to make StringTextFinder's GetCompareInfo take the comparison as a parameter and be callable from the other finders. StringTextFinder's own four methods will then pass Comparison explicitly. In this class I will call StringTextFinder.GetCompareInfo(StringComparison, out var options) once, before each loop, and delete GetCompare and FindMatch. With both gone, the System.Globalization using has nothing left to serve. Find will call compareInfo.IndexOf directly, which matches how the other three methods already look. I could instead keep a private helper here and just hoist the call, but that leaves the duplication in place. A separate new helper class would also work, but StringTextFinder already owns this logic, so pointing the others at it is the smallest move. StringListTextFinder and ConvertTextFinder get the same treatment.

The tables match case for case, so results for every supported comparison should stay the same. There is one edge case. Before, an unsupported StringComparison value was only noticed once the loop body ran, so an empty Pattern quietly returned false. After the change, the lookup runs before the loop, so an empty Pattern with a bad value will throw. I think surfacing a bad configuration is reasonable, but it is a real change in behaviour. Also, the ArgumentException will now come from the shared helper, so its parameter name and message are whatever that helper uses, and I still need to check them.

For the CurrentCulture kinds, the culture is now read once per call instead of once per item. It could differ only if the current culture changed partway through a single call, which I don't expect. Converter.Invoke still runs on every call for every item, as the existing comment says; caching it is a separate matter I am leaving alone.

For tests, I want each of the six StringComparison values run through StartsWith, EndsWith, Find and FindLast. The culture-sensitive cases should include one where matchLength differs from the pattern length, such as an ignorable character or a composed versus decomposed form, so the consumed count and the found segment are checked. The list-specific ordering rules need checking too: Find keeps the earliest offset, and a tie goes to the earlier item. I also want a test that fixes what happens with an out-of-range StringComparison, both with an empty Pattern and with a non-empty one.